In the chapter 4 story cutscene, several monster-side actor lookups name the first monster with the actor label Hero. These calls ask for a character of the MONSTER type, so the label misleads anyone reading the script and may not point at the intended creature. The first monster should be the one that gets the "e_110" effect, turns to face the other way, runs to 1200 and shows the "e_107" effect, alongside Monster2. The fix should name it consistently with Monster2 and match the cleanup already under way in the other story chapters.

Today the chapter 4 state machine calls GetChar(CStoryObj.eType.MONSTER, CStoryCh4.eActorList.Hero) in three places. The first spawns the "e_110" effect above that character once m_Count reaches 1.0. The second calls FaceTo(false). The third, at 1.5, sends it to 1200 with MoveThere and plays "e_107" offset from its position. Right after that, the same code already uses eActorList.Monster2 for the second creature. So the script mixes a player-sounding label with a monster lookup.

The problem is that naming. The lookup is typed MONSTER, and the PlaySfx calls put this character's effect on monster slot 0 and Monster2's effect on slot 1. That strongly suggests the intended actor is the first monster, probably the entry named Monster1. Leaving it as Hero reads as if the player were being moved to 1200. If the enum values differ from what I assume, it could also fetch the wrong character. The sibling chapters are getting the same treatment. Chapter 5 swaps Hero and Hero2 for Monster1 and Monster2 on monster lookups. Chapter 7 moves its monster attack and exit to Monster1. Chapter 1 moves player lookups from Robber to Hero. Chapter 4 should follow that convention.

I am only swapping the enum member in these calls. I am not reworking GetChar or indexing by raw numbers, because the enum is how every chapter addresses actors and that is the readable form. Every Hero reference in these blocks has to change together. That includes the ones inside the position arguments to PlaySfx, or the effect would anchor to one character while another one moves. The timings, offsets, sound and state counter increments stay as they are.

Before relying on this, I still need to check the eActorList definition for this chapter. Monster1 must resolve to the same slot the spawn order places the first monster in. I also need to confirm nothing else in the chapter still uses Hero for a monster lookup. A good check is to play the chapter 4 cutscene and confirm that the first monster, not some other actor, gets the "e_110" effect. It should then turn, and run to 1200 with "e_107" following it, in step with Monster2.